In the classroom screens, the current company comes from a value that every user of the application shares. When two people from different companies are signed in, whoever logged in last decides whose classrooms and departments everyone else sees and saves against. Only the classroom list page checks the user's access level; the load, store and change actions do not. Opening a classroom by id also ignores which company it belongs to. The department-change postback loses the form values. Each user should stay in their own company, every action should require the role check, and the form should keep its values.

Today every action in ClassroomController that uses the company id reads it from HttpContext.Application under GLOBAL_SESSION_COMPANY. That store is application-wide, so the login action's write there overwrites it for all users. The fix is to keep it per user in HttpContext.Session. That means the login code that sets company, user id and role has to write to Session. Every reader has to follow: this controller, the department and IP camera controllers, the menu code that reads the role, and the IPAuthorization attribute. A half-migration would read an empty Session, and the .ToString() calls would throw.

The IPAuthorization attribute currently sits only on Index, so Load, Store and onchangeevent skip the role check. I'll move it to the class so every action is covered. The attribute needs two fixes as well. It ignores the result of base.AuthorizeCore, so an unauthenticated request still gets through to the role lookup. And it calls ToString on the role, which throws when the session has expired. Once it returns false when the base check fails and reads the role with a null-conditional, an expired session gets a clean authorization failure instead of a NullReferenceException. That also probably protects the unguarded Session reads in the actions, since the filter runs first.

In Load, GetClassroomsByID(id).Single() accepts any classroom. Passing a predicate on company_id to Single makes a mismatched id throw rather than load another company's record. It would throw the same way for a missing id, which is acceptable here. onchangeevent returns the controller field vm, which is a fresh model, so the posted data is dropped. It should return vmdl with VM_DEPARTMENTS repopulated from the session company, because the dropdown list doesn't round-trip. Tests should cover several things: two sessions in different companies see only their own classrooms; Load fails for another company's classroom id; requests without a valid role are rejected on every action; and onchangeevent keeps the posted fields and fills the department list.